Many preprocessor source files still import old sub-namespaces such as Filters and Operators, whose types now probably live directly in the root AtenaStudio.Preprocessor namespace. The command code should resolve against the current namespace layout so the project builds again without stale imports.

This command file sits inside a namespace block with imports that include AtenaStudio.Preprocessor.Filters and AtenaStudio.Preprocessor.Operators. The same pattern shows up across the codebase. Bases, GuiTools, Windowing, Events, Strings and similar sub-namespaces are being retargeted to AtenaStudio.Preprocessor, while Data.Analysis, Data.Results, Data.Extensions and Data.Interactivity are collapsing into AtenaStudio.Preprocessor.Data. So the types these files rely on probably sit in the flattened namespaces now. The old imports would then name namespaces that no longer hold anything, which probably fails the build.

I point each stale import at the root namespace rather than deleting it, which keeps the edit mechanical and matches the other files. The catch is that both lines here become the identical using AtenaStudio.Preprocessor. C# probably flags a repeated directive with a compiler warning, so the duplicate still needs a look. The remaining Preprocessor imports here, such as Helpers, Messaging, Settings and ViewModel, stay as they are. The real check is a clean build, plus confirming that no filter or operator type name now clashes with another type in the merged namespace.